The camera manager's screen shake does nothing visible, yet it still stores a delay and remaining duration and counts them down every frame. No other code reads that state, so it is dead bookkeeping that suggests a working feature. The shake call should stay available to callers as an explicit no-op, and the class documentation should say plainly that shaking is not done.

Right now `ShakeScreen` copies `_delay` into `_shakeDelay` and `_duration` into `_shakeTimeLeft`. `Update` then decrements the delay while it is above zero and, once it is not, decrements the time left. That is all. Nothing moves the camera, and within this class nothing but the countdown reads those fields. The header comment even says shaking only records the duration. The bookkeeping is probably unused elsewhere too, since the fields are private, but I'll still search the project for any reflection or debug access before deleting them.

I'll drop both fields and the countdown branch from `Update`. I'll keep `ShakeScreen` with its full signature and an empty body so callers passing `_delay`, `_duration`, `_amplitude`, `_times` and `_horizontal` keep compiling. I'll also note in its summary and in the class comment that it doesn't draw or do anything. I considered actually implementing the shake, but that's a separate feature, and leaving half-working state is worse than an honest no-op. The slow-motion path stays exactly as it is: `Update` still returns early when `_slowTimeLeft <= 0f`. A test should check that calling `ShakeScreen` leaves the camera and time scale untouched, and that slow motion still restores time scale when it expires.